The product database files use different `ParameterType` members for the same kind of parameter. In one file an unsigned 0–255 colour value is `ParUnsignedValue`, and in others it is `Parameter_UnsignedChar`, `UnSigned` or `Type4`. Enumerations and floats are split the same way. This makes the generated parameter definitions hard to compare across products and easy to get wrong. Every parameter definition should use a single, uniform set of type names for unsigned constants, enumerations and floats, so the database reads the same everywhere. Ranges and defaults must stay unchanged.

In this file each parameter is built with an explicit upper bound, a group address, a default and a `ParameterType`. The unsigned entries all use `ParUnsignedValue`: Var_Vo18 and Var_Vo19 (upper 255, defaults 118 and 255) and Var_Vo20 (upper 63). The small-range selectors use `ParSigned`: Var_Vo21 (upper 7), Var_Vo23 and Var_Vo24 (upper 1) and Var_Vo25 (upper 3). Var_Vo22 (upper 65535, default 21) uses `ParFloatValue`. The same shapes appear in the sibling files under `Parameter_UnsignedChar`, `UnSigned`, `Type4`, `Enum`, `Type1`, `Float` and `Type6`. The problem is naming drift: one concept has several spellings.

Calling the bounded selectors `ParSigned` is probably misleading. With defaults of 0–2 and tiny upper bounds they act as enumerations, and the other files already treat their counterparts as enumerations. I'm mapping by what each parameter is, not by the old member name. The 0–255 and 0–63 values become `V_CONST`. The selectors become `ENUM`. The 65535-bounded value with default 21 becomes `V_FLOAT`, matching its twins in the other files (Var_Vo608, Var_Vo940 and Par_Vo553). I considered aliasing the old names onto common values inside the enum. That would keep every call site compiling, but it would also keep the inconsistency in the source, which is what I want to remove.

The bounds, defaults, group address, visibility and text keys stay exactly as they are; only the type argument moves. One thing to check is whether any runtime code switches on `ParameterType` values. If it does, behaviour may depend on which member a parameter reports. Any code that looked for `ParSigned` would probably need updating, because these entries will now report `ENUM`. The `ParameterType` definition itself must contain `V_CONST`, `ENUM` and `V_FLOAT`. Whether the old members can be dropped depends on there being no remaining users across the other database files, which still needs a look.

A test should load each of these parameters and assert its type. Var_Vo18 through Var_Vo20 should report `V_CONST`, Var_Vo21 and Var_Vo23 through Var_Vo25 should report `ENUM`, and Var_Vo22 should report `V_FLOAT`. The same test should check that upper bounds and defaults are unchanged. A cross-file check that equivalent parameters, such as the 0–255 value with default 118, report the same type would pin down the point of the change.